On the deposit-slip reports, every detail line's Check Type column shows the same code, taken from the first row's payee type. A personal check, a money order and cash on one deposit should each show their own short code, so the printed report is accurate.

In this report, Detail_Format maps payee_type to a short code for Field39, such as "Check - Personal" to "C-Per". Today it always reads Data1.Tables[0].Rows[0], so every line gets the first row's code. There is a second problem: nothing in the initialization I can see wires Detail_Format to Detail.Format. The handler probably never runs, and Field39 keeps whatever it held before.

The fix is to attach the handler in the designer setup and index the row being printed. FetchData has already advanced _RowCounter by the time Format fires, so that row is _RowCounter - 1. I could track a separate index instead, but reusing the counter FetchData already keeps is the smaller change. The two sibling reports need the same correction; one of them reads _rsParms rather than Data1. Unmatched values still leave Field39 unchanged. Tests should check that three payees with different types each show their own code on their own line, in both the type-of-income report and the memo reports.